The movement script keeps the camera yaw, measured in quarter turns, in a private field with the one-letter name `m`. Every branch that picks the forward and backward step direction reads that field, and so does the debug output. Anyone reading the front and back handlers has to find the comment in Update to learn what `m` means. I want the field to have a descriptive name, and the comments and log line that refer to it should use that name too. Movement must behave exactly as it does now.

Update sets the single float field `m` to `rot.y/90`, which is the yaw counted in quarter turns. One comment there says 90 degrees gives 1 and 180 gives 2. In LateUpdate, the `front._is_clicked` and `back._is_clicked` blocks each run the same chain of comparisons on `m` (below 2, at least 2, above 1, above 3, at most 1) to compute `mz` and `mx`. Those values are then added to or subtracted from `pos`, scaled by `mov`. Both blocks finish by logging `mz`, `mx` and `m`. Nothing is broken. The trouble is that `m` tells a reader nothing, while `mx` and `mz` sit right beside it and look like siblings even though they mean something different.

I'm renaming the field to `quarter_turns`, which is the meaning the Update comment already gives. Every reference moves with it: the assignment in Update, every condition and arithmetic expression in both handlers, and both Debug.Log calls. The comment above the front handler currently says "For m=0 … for m=1 …". I'll reword it to use the new name so it doesn't point at something that no longer exists. `mx` and `mz` keep their names. They are the per-axis step components, and renaming them falls outside this task.

An obvious further step would be to pull the duplicated direction logic into a helper, or to derive the step from sin and cos of the yaw. I'm not doing that here. It would change behaviour at non-integer yaw values and blur what should be a pure rename. The field is private, so no other class can reference it by name. A plain rename inside this file is enough, but I'll still search the project for any reflection or serialized references to `m`, just to be sure.

Because this is a rename, every comparison and constant has to stay exactly as it is: the strict versus non-strict bounds and the literal 2, 3 and 4 in the formulas. A check worth pinning down is that yaw values of 0, 90, 180 and 270 still produce the direction pairs the comment lists. The log line should still print three space-separated values in the same order.